The journal voucher save test in VoucherJournalTests is unreliable. The screen writes dates as dd/MM/yyyy and reads them back with the machine's current culture, so on non-Indian locales the save fails. When it fails, the test only reports a bare id check and hides the message box the screen raised. The test should pass regardless of the host locale. On failure, it should show what the screen said.

Right now the VoucherJournalTests constructor opens the company and clears the vouchers for the two accounts, then the test saves a journal. The screen formats the entry date as dd/MM/yyyy and parses it back with CurrentCulture. Under a culture like en-US that round trip probably breaks or swaps day and month, and Save then fails. I'll set the thread culture to en-IN before Open_Company, since that is the locale the screen was written for, and note why in a comment. FormsDriver.Open_Company is also being made to set en-IN for the dd-MM-yyyy list periods, so doing it in the constructor is partly redundant. It still keeps this test's dependency explicit.

The other problem is ordering. The test asserts id > 0 first and only then compares FormsDriver.Said() to the empty string. A failed save therefore shows up as a false boolean, and the captured message-box text never gets reported. I'll read Said() right after Save and assert it is empty with the text as the failure message, then check the id. The message capture itself moves into the shared MessageBoxes watcher, and Said() now drains MessageBoxes.Texts, so this test needs no change beyond the ordering. The test should pin down that there are no message boxes, one debit row and one credit row of 500 with type JN.